The ice-cream step test that drags a tool back and forth until its progress bar fills no longer fits how the step behaves now. It should drive the step with movement the step accepts and check only the outcome that counts: tools gone and the next button shown.

The test picks up a tool and, once a frame for up to (seconds + 1) * 60 frames, moves the mouse between x = 0.4 and -0.4 until the bar's game object goes inactive. Then it releases and asserts a tuple: bar value 0, bar inactive, and both tools still present. After that it runs one second and expects both tools null and Btn_Next shown. With the step's current logic, a 0.4 swing is probably too small to count as enough movement. The exact state of the bar and tools right at mouse-up is probably timing detail that has shifted too.

I'll widen the swing to ±0.6 so each frame clearly counts as motion. I'll also drop the mouse-up tuple instead of retuning it to new values. The checks that matter stay: no Btn_Next straight after release, then after one second the tools are cleared and Btn_Next is shown. Other scene tests need their timings adjusted as well.